The menu's lucky wheel has 8 rewards, but its slot angle stays at whatever the Inspector's item count gave it (12 by default, so 30 degrees). The wheel therefore stops visually on the wrong slot, not on the reward the player actually gets. It should stop on the awarded slot.

In LuckyWheelController, Awake computes anglePerItem as 360 divided by maxItems. InitRewards only overwrites maxItems, and its summary says outright that the slot angle stays as set in Awake. So the menu's 8 rewards change the range of random picks but not the spacing the rotation uses. The pick and the final angle disagree whenever the reward count differs from the Inspector value. The simplest fix is to recompute anglePerItem inside InitRewards from the new count. I'll also update the Awake comment and the InitRewards summary so they stop describing the old behaviour. A count of zero still gives infinity there, the same as Awake already does.

For the test, I set maxItems to 12 before opening the menu wheel, so it starts from the Inspector's default and the menu has to switch it to 8. After the spin settles and the +200 gold reward is shown, I assert the wheel object's z euler angle. It should be 3 × 45 + 180: slot 3 of 8, plus the spin's extra half turn, checked to one decimal place.